When the notifications view has only one item, scrolling to it computes its horizontal position by dividing by zero. The result is NaN, and that NaN reaches the scroll tween. With a single notification, the view should simply sit at the start position.

Right now, scrolling to an index divides that index by the content's child count minus one, then passes the result through Mathf.Clamp01 into DOHorizontalNormalizedPos. With exactly one child the divisor is zero. The existing comment already notes that the quotient is NaN and that Clamp01 does not turn NaN into 0. So the tween gets NaN as its target, and the ScrollRect probably ends up in an invalid position. Clamping more tightly won't help, because NaN fails every comparison Clamp01 makes.

I'll check for at least two children before dividing, and use 0 otherwise. That covers one child, which is the case the comment describes, and it also covers zero children, where the divisor would be negative one. The elasticity handling and the 0.8 second tween stay as they are. I'll also update the comment to match. A test should cover a single child scrolled to index 0 and check that the target is 0, not NaN. It should also check that five children at index 2 still give 0.5.